The "Global" scene entry currently only lists GlobalScene and Global. That leaves out the front UI layer and the global overlays for stadium level-up, member acquisition and team rank-up. As a result those elements aren't associated with the Global scene and don't show up when it loads. They should.

The table maps a scene key to an array of type names. "Global" currently resolves to Selsatia.Scenes.GlobalScene and Selsatia.Common.Global only. The overlay types under Selsatia.Common (FrontUI, StadiumLevelUpEffectUI, MemberAcquiredUI, TeamRankUpEffect) aren't listed under any key I can see. Probably that's why they never get picked up along with the global scene. I'll extend that one array and not add separate keys, because these overlays belong to the persistent global layer, not to a standalone scene.

Order probably matters if the consumer processes the array in sequence for creation or layering. That's why I put FrontUI first, ahead of GlobalScene, and the three effect overlays after Global. I still need to check how the consumer uses the order, and confirm that each name matches an existing type, since a wrong string would likely fail silently. A test should resolve "Global" and assert that all six types come back in this exact order, and that the other entries are unchanged.